When a serialized attribute reference is loaded, its extension data is read from the stream but then discarded, so a reloaded reference comes back without the extension data it was saved with. Loading should restore that extension data on the reference, the same way MelmedexAttributeReference.Load does.

At present the load routine sets up the reference, including its Moniker from the moniker string. It then reads a boolean flag, and if that is set it reads the eExtensionDataType, builds an instance through MelmedexAttributeExtensionData.CreateExtensionData, and calls Load on it. That keeps the reader positioned correctly for whatever follows, but the loaded object is simply dropped. A save-and-load round trip therefore loses the extension data. The comment says this is deliberate, yet it contradicts MelmedexAttributeReference.Load, which attaches the data.

The fix is to assign the loaded object to reference.ExtensionData and to rewrite the comment to match. Stream consumption stays the same, so the format is unaffected. When the flag is false, ExtensionData stays whatever the new reference defaults to. I should check whether callers relied on it being null after a load. A test should save a reference with extension data, reload it, and assert that the extension data comes back with the right type and contents. It should also confirm that a reference saved without extension data still loads with none and leaves the stream correctly positioned.